The wet well in the LandXML export reads its HMI geometry and its library item fields from the wrong alternatives. Geometry comes from the base alternative rather than the HMI geometry alternative. LibraryItem and LibraryItemDescription come from a library-item alternative rather than the user-defined extensions alternative. As a result, exported wet wells may be missing their coordinates or library details, or show wrong ones. The wet well should read these values from the same alternatives the other exported elements use.

Right now the wet well initializer looks up its geometry alternative ID with AlternativeType.Base. It passes that same type to GetDomainElementDataReader for the "HMIGeometry" field on WetWellElementManager. Its two AddDictionaryCheckingIfExists calls for LibraryItem and LibraryItemDescription use AlternativeType.LibraryItem. The link, node and air valve exporters are moving to one convention: HMIGeometry lives in HmiDataSetGeometryAlternative and the library item fields live in HMIUserDefinedExtensionsAlternative. The wet well disagrees with that, which is probably why its geometry and library item output can't be trusted.

The fix is to use HmiDataSetGeometryAlternative both for the ID lookup and for the reader, so the ID and the type match. The library item calls should name HMIUserDefinedExtensionsAlternative. The physical tank fields above stay as they are, as do the empty-string defaults and AddIsActiveFieldForType. I keep the element type as WetWellElementManager and don't switch to a generic node manager, because the wet well's physical readers are already built on it. If a data set lacks the library item fields, the checking-if-exists path still supplies string.Empty, so that case still works. Other element exporters may still use the old alternative types and need a look. A test should export a data set with one wet well that has coordinates and a library item. It should check that the HMIGeometry point and both library strings appear in the LandXML output. It should also check that a data set without library item fields still produces empty strings.